Calls to ExProcProsClientMastAsync on MasterServiceClient have no way to report back. The existing dispatch code queues a completion callback on the UI thread, but the type that should hold the result and raise ExProcProsClientMastCompleted is missing. Callers need that event so they receive the string result, any error and their user state on the UI thread.

The dispatch code already calls Dispatcher.BeginInvoke on completion.apsm, the same way the other operations queue their completion callbacks. But the type behind "completion" is not defined in this class, so the path has nothing to hand the result to. Its sibling operations probably have a matching holder; GetPostingAccount uses diw, for example. So I will add a small sealed nested class deu that follows that pattern. It will hold a back-reference apsl to the det operation state, plus _Exception and a string mResult. Its apsm method raises ExProcProsClientMastCompleted only if a handler is attached. Otherwise the result is dropped, the same as in the other holders.

It needs to match the rest of the code in a few ways. The event args take new object[] { mResult }, the error, a cancelled value of false, and the userState from det. det needs to expose Client and userState. Run must fill in apsl, mResult and _Exception before it queues apsm, and I still need to check that it does. A test should start the call, attach a handler, and assert three things: the handler sees the string result, a failure arrives as Error, and the user state comes back unchanged.